PlayerData seeds each player's default inventory with bare numbers for the item kinds, and resets the stone count with a literal 9. Elsewhere, inventory arrays are sized with a hard-coded 5. These magic numbers hide meaning and can drift from the real definitions. Every such value should come from its named definition, so that changing an item id or a size cannot leave a stale copy behind.

Today, in both the initial setup and the reset path, PlayerData writes 2 into the first slot of inventories 1, 2 and 3 and 4 into the first slot of inventory 4. Those numbers are really InventoryType values, JetPack and SuperJetPack, so I cast the enum members instead. That keeps the stored values the same as long as the enum still maps those members to 2 and 4, which I still need to check. The reset path also sets stoneCount to 9, while the stoneFound array beside it has nine entries; stoneMaxCount already names that bound, so I use it.

The same kind of literal shows up outside this file. PlayerControl's Inventory array and the save array in LevelLogic are both sized 5. LevelLogic indexes player.Inventory over the save array's length, so both must be PlayerData.inventoryLength to stay in step with the per-player arrays PlayerData allocates. I'd rather use the existing constants than add new ones. A test should confirm that a fresh PlayerData and one after reset give the same slot values and stoneCount as before.